The anti-air cannon keeps firing after its target plane is shot down or flies out of range, because once it has found a target it never stops shooting. It should stop firing as soon as no plane is left within its range, so flak isn't wasted at empty sky.

Right now the search calls Physics.OverlapSphere with a radius of 120 and loops over the hits. For each matching collider it sets CanShoot to true when thisdist is 120 or less, and the last match becomes thishit. Nothing ever sets CanShoot back to false when no such plane turns up, so a finished target leaves the gun firing. The fix is to clear CanShoot at the start of every search, before the loop. Then a pass that finds nothing in range leaves it false. I'd rather do that than hunt down each way a target can disappear, because resetting per search covers destroyed planes and planes that have left alike. The odd layer mask of 5 and the last-match-wins targeting stay as they are.

A test should put a plane on the pad with an AdvancedPowerGen and an AntiAirCannon placed. It should click the plane and AirLiftUp, then wait. After that, no FlakBullet objects should still exist, which shows the gun went quiet once nothing was left in range.